The menu tests keep their own private helper for reading a single key out of the saved prefs file. The test bootstrap already reads that same file in its own way to recover the saved game. Reading a key from the prefs file should live in one place that every test can share, so the two copies of the parsing cannot drift apart.

Menu_Tests has a static Prefs helper. It reads the prefs file with File.ReadAllText, deserializes it into a Dictionary<string, string> with Newtonsoft, and indexes by key. The settings test uses it to check that "Bgm_Volume":0.3 ends up under "Option". Boot.Saved does the same read-and-deserialize inline and then pulls "Save" and deserializes that into Game_Data. The file format is therefore parsed in two places.

I'll add a public Boot.Prefs(prefs, key) with the same body. Boot.Saved becomes a one-liner that deserializes Prefs(prefs, "Save"). I'll delete the local helper from Menu_Tests and call Boot.Prefs there. Once the helper is gone, the System.Collections.Generic, System.IO and Newtonsoft.Json usings in that file look unused, so I'll drop them. System.Linq stays because On, Slider and Text still need it. Other test files probably have their own copies of this lookup too, and they need a look. The behaviour stays identical: a missing key still throws from the indexer. The existing assertions on Option and on Saved cover it, so no new test is needed.